Several picture actions and the background action queue misbehave. Negative and Sepia do not keep a half-transparent picture half-transparent. Skew in the vertical direction does not give a picture tall enough for the skew. Gaussian blur changes the level of a flat area. Remove Pixel does not crop a 24-bit picture to its content. After one action handler throws, the queue stops running later work. Each of these gives a wrong result in the designer or leaves it stuck. All of them should work correctly, and regression tests should keep them that way.

The image-action tests cover the happy path of each filter on an opaque 32-bit picture. Each one checks a colour channel or a rough size. None of them looks at alpha, at the vertical variant of Skew, at the interior of a blurred picture, at a 24-bit input to RemovePixel, or at the queue after a failure. The fixes for those cases go into the action classes and into ActionQueue. This file gets the tests that pin the outcomes down.

For Negative and Sepia the likely cause is that the per-pixel colour math rebuilds each pixel with a fixed alpha, or runs a colour matrix that does not carry alpha through. A half-transparent input then comes back opaque or inverted. The test clears a 4×4 Format32bppArgb bitmap with Color.FromArgb(128, Base), runs each action, and expects alpha at (1,1) within 127–129. The tolerance covers rounding in premultiplied paths. I put the alpha check next to the existing colour assertions for each action, so the opaque behaviour the tests already check stays covered.

For Skew, the horizontal case already checks that the width grows. In the vertical direction the output height probably does not take the offset into account. It should be the picture height plus the height times tan(angle). For a 30-pixel picture at 20 degrees that is about 10 more pixels, so I assert a height between 36 and 42. The range allows for rounding and anti-aliased edges without fixing the exact formula.

The Gaussian blur test only checked that a pixel at the black/white boundary turns grey. A blur whose kernel is not normalised, or that clips at the border without reweighting, would still pass that test and darken flat white areas. A radius of 20 on a 20×20 picture makes the border handling decisive. I keep the boundary check and add one that pixel (15,10), inside the white half, is still exactly Color.White. An exact ARGB comparison is right here because a correctly weighted kernel over a uniform area returns the same value.

RemovePixel probably assumes four bytes per pixel when it scans for the content bounds. On Format24bppRgb that misreads the stride, so the crop comes out wrong. The new test draws a 10×4 black rectangle at (5,3) on a white 20×10 24-bit picture and expects a result of exactly 10×4. That size is unambiguous whichever way the scan runs.

The ActionQueue probably leaves its busy state set, or lets its worker die, when ActionFunction throws. After that, no later Add runs anything. The queue should catch or otherwise survive the exception and stay ready. The test's handler throws InvalidOperationException on the first run. The test waits until that run has happened and the queue is no longer busy, calls Add again, and waits up to four seconds in total for a second run. Then it stops the queue and asserts that the handler ran exactly twice. Stop comes before the assertion, as in the existing queue test, so a failing run does not leave a worker thread behind.